The Lumidigm scan path misbehaves when something goes wrong or the image size is odd. If the sensor fails to initialise, the code only logs and carries on. When a capture is rejected, for example a blank image with a bad NFIQ score, the caller gets an unrelated failure from cleanup instead of the real reason. Callers need the real error message so users know to rescan. Separately, padding an image up to the requested size comes out a column or rows short, so the encoded WSQ and JPEG sizes do not match the requested size.

In GetImageFromFingerPrintScanner, a non-zero return from InitialiseSensor only writes "Sensor is not initialised" to the console, and the capture then goes ahead against a sensor that is not ready. The finally block always builds a MemoryStream from jpegImage. If an exception is thrown before jpegImage is set, such as the NFIQ rejection, that constructor fails on null. Its exception replaces the original one, so the caller never sees the real cause. I will throw when initialisation fails. In finally, I will only build the Bitmap when jpegImage is not null and otherwise set bitmapImage to null, so the original exception comes through. wsqImage and LumiExit still run either way.

The WSQ encode and the JPEG save both take newImage. I believe newImage can be null on some paths, probably when no resize or padding step runs. In that case I fall back to pImage with `newImage ?? pImage`. I considered always assigning newImage upstream, but the coalesce at the two use sites is smaller and does not change the paths that already set it.

The padding helpers have an off-by-one on odd differences. In the width padder, pad holds (padding / 2) * bytesPerPixel bytes and is written before each row. I believe it is also written after each row, so an odd padding loses one column per row. I will size pad to the larger half, padding - padding / 2. The leading side takes only the smaller half with `Take((padding / 2) * bytesPerPixel)`, and the trailing side probably uses the full pad. In the height padder, the rows after the image are written `padding` times. They should be the remainder, `height - padding`. I still need to check that height and padding in that method mean the total missing rows and the rows already added before the image.

A test should run a blank sensor image through LumidigmScannerHelper and check that the thrown Exception carries the NFIQ message "NFIQ Score is not valid. Please rescan", not a null-stream error. It is also worth pinning that padding to an odd difference gives exactly desiredWidth * desiredHeight * bytesPerPixel bytes. The controllers dispose the bitmap after saving, so a null bitmap there only arises when an exception is already on its way.